The XmlToDataSet mapping code does not build against the mapping runtime library it is meant to use. Its using directives and fully qualified type names, such as the QName fields and constructor parameters in the generated sequence classes, point at a `Dalnezo` namespace. The runtime library probably exposes its types under `Altova` instead. Every reference to the runtime (Mapforce nodes, Functions.Core helpers, QName, TraceProvider and so on) should resolve under `Altova` in all of the mapping files. The project should then compile and keep producing the same Excel/DataSet output as before.

Right now this file opens with `using Dalnezo;`, `using Dalnezo.Mapforce;` and `using Dalnezo.Functions;`. The bare `IMFNode` names throughout the nested classes resolve through those directives. Some spots also spell the namespace out in full. `seq1799_seq_`, `seq1806_join` and `seq1807_seq_` each declare `Dalnezo.Types.QName` fields and take matching constructor parameters: `var1_create_qname` in the first, `var1`, `var3` and `var7` in the join, and `var4` in the last. Both forms have to point at the namespace the runtime assembly actually defines, and that is probably `Altova`. That is why nothing here binds.

The cause is a single wrong namespace root, not any difference in behaviour. `IMFNode`, `QName`, `Functions.Core` and `TraceProvider` keep their names and shapes. Only the leading identifier is wrong. So the fix is a rename of that root. The member names after it, the constructor signatures and the state-machine logic in the enumerators all stay exactly as they are.

The code itself suggests a couple of shortcuts. One is a namespace alias in each file, `using Dalnezo = Altova;`, which would let the existing qualified names resolve through the alias. I don't want that. It keeps a misleading name alive in every file, and it has to be repeated per file. It would also sit awkwardly next to the alias one sibling file already declares, `using Mapforce = Dalnezo.Mapforce;`, which would then need its own handling. Another option is a small forwarding namespace holding wrapper types. That adds code whose only job is to hide a naming mistake. Renaming every occurrence to `Altova` is textual, easy to review, and leaves no indirection behind.

The main constraint is that this can't be done one file at a time. `MappingMapToExcel_file_2`, `_file_3` and `_file_5` are partial classes deriving from `Dalnezo.TraceProvider`. Each part carries the base-class clause and nested enumerators implementing `Dalnezo.Mapforce.IMFEnumerator`. Partial declarations that name conflicting base classes won't compile. A half-renamed tree therefore fails in a different way from the current one, but it still fails. Every mapping file has to move together: using directives, the `Mapforce` alias, base types, interface lists, field and parameter types, and the inline calls such as `Functions.Core.FilterElements`, `CreateQName`, `First`, `Exists` and `CoreTypes.NodeToString`. After the sweep I'll search the whole project for any remaining `Dalnezo` token. That includes project or reference settings, which still need a look.

Edge cases are few because the rename doesn't touch semantics. I need to make sure only identifiers change. The namespace URIs in the `CreateQName` calls, like the incometaxindiaefiling ones, and the local names such as `ITR2`, `ITR3`, `ScheduleFA`, `CountryCode` and `Bankname` must stay byte-for-byte identical. So must the trailing whitespace and tab layout that these generated-style files carry. I also want unqualified `IMFNode` to still resolve once `using Altova.Mapforce;` replaces the old directive. And I need to check that nothing else in the project defines a type with a clashing name under `Altova`.

For verification, the first check is simply that the project builds with the runtime reference in place. Beyond that, a test should run at least one mapping end to end on a sample ITR2 or ITR3 document and compare the resulting rows against a known-good output. That pins down that the renamed references reach the same `FilterElements`/`First`/`NodeToString` behaviour. For example, only the first CountryCode child is read, and ITR2 elements without a ScheduleFA are skipped. A cheap guard against regressions would be a check that no source file mentions `Dalnezo` anymore.